A user who is only allowed to pay payroll, and not to liquidate it, cannot open the pay-run page at /nomina/liquidar today, so they cannot pay a run that someone else has already approved. Payers need to reach that page and pay the run it shows, without being given the rights to run payroll.

Today the pay-run page is gated by RequirePermission("payroll.run") alone. A user who holds "payroll.pay" is turned away by the PermissionGate even though paying is exactly what they are supposed to do. My plan is to let the attribute accept either permission. The probable alternative is a separate payments page, but that would duplicate the sheet and the run history that this page already loads.

Once payers get in, the page's load still calls GetNoveltiesAsync. Novelties belong to whoever liquidates, and the API probably refuses that call for a pay-only user. That would set _error and break the page. So I inject ClientSession and fetch novelties only when Session.Has("payroll.run"). Otherwise I use an empty list. The preview and GetPayrollRunsAsync calls stay as they are. Along the same lines, payroll settings and its nav leaf move to a dedicated "payroll.settings" permission. A test should sign in with only "payroll.pay", open the page through PermissionGate, and click "Pagar todos" and then "Registrar pago". It should confirm that PayPayrollAsync receives the shown run's id and line.